Importing an FDF field's clear-flags mask into a text field wrongly changes properties whose bits are not in the mask. For example, clearing only Multiline also switches Password and Comb on and SpellCheck and Scroll off. Only properties named by the mask should change.

Today, when ClearFieldFlags is not the long.MaxValue "not supplied" marker, the text field assigns all five properties from the mask. Multiline, Password and Comb become the negation of their bit. SpellCheck and Scroll become equal to their bit. So a mask carrying just 4096 sets Password and Comb to true and SpellCheck and Scroll to false. That throws away whatever the field had and anything the set-flags branch just applied. A clear mask means "clear these bits". Absent bits must leave the property alone.

I make each property conditional on its bit being present in the mask. Multiline, Password and Comb then become false. SpellCheck and Scroll become true, because those bits mean "do not spell check" and "do not scroll", so clearing them turns the feature on. Inverting the expressions would not be enough, because absent bits would still overwrite values. The same pattern applies to the choice-field Sort and CommitOnSelectionChange handling and to the base ReadOnly, Required and Export handling, where the no-export bit also needs its sense fixed. Tests should import a mask with one bit and check that the other properties keep their prior values. They should also check that clearing 4194304 or 8388608 turns SpellCheck or Scroll on.